A button bound to a one-parameter method does nothing when no argument is given: the method is skipped instead of being called with an empty value. Also, when a method has several overloads, which one a button calls depends on reflection order, so a comma-separated argument can land on the single-parameter overload as one whole string. Button behaviour should be predictable.

Today `Click` builds `given` as an empty array when `argument` is null, or the whole line otherwise, and only splits on commas for methods with more than one parameter. So a one-parameter method with no argument gets zero texts, the count check against `parameters.Length` fails, and the method is skipped. Overloads are tried in whatever order `GetMethods` returns. If a line like "a, b" fits both the single-parameter overload (whole line) and a two-parameter one, either can win.

I'll make a single-parameter method always receive `argument ?? ""`, keep the comma split for the rest, and order candidates before trying them. With no argument, the fewest parameters go first, so a zero-parameter overload still beats passing an empty string. With an argument, the most parameters go first, so a real split is preferred over swallowing the line. An empty string probably fails `Convert` for non-string types, which just moves on to the next candidate. That needs a look. Tests should cover three cases: a no-argument button calls a one-string method with "", a zero-parameter overload is preferred when one exists, and "a, b" picks the two-parameter overload.